The video-player script has accumulated small readability problems that make it harder to maintain. It casts values to types they already convert to implicitly, copies a packet field into a throwaway local just to pass it on, and the trash-list removal switch uses numbered variables (including out-of-order numbering) that say nothing about which layer they belong to. I want these spots tidied so the code reads clearly, with no change at all to runtime behaviour: the same frames seeked, the same images spawned with the same depth, the same list entries removed and the same coordinates computed.

This is a behaviour-preserving cleanup, so my main job is to check that each simplification really is a no-op. Four spots need attention: the frame seek when pausing base layers A and B, the index variables in the trash-list switch, the temporary z value passed to the image spawn calls, and the float casts in worldToScreen.

In the pause branches, atWhichFrame is a ushort compared against ushort.MaxValue as a sentinel, and it is then cast explicitly to long before being assigned to base_layer_A_vid.frame and base_layer_B_vid.frame. A ushort widens to long implicitly without loss, so the explicit cast adds nothing. Dropping it leaves the assigned value identical, and the sentinel check stays as it is, so the "don't seek" case is untouched.

The switch on imageWhichLayer declares a separate index variable in each case. In C# all switch sections share one declaration space, which is presumably why the names were made unique by numbering: index, index1, index2, then index4 for the splash_layer_B case and index3 for default. The numbering is out of order and tells the reader nothing. I'd rather rename than wrap each case in its own braces, because renaming keeps the existing layout and just makes each name describe its purpose: baseAIndex, baseBIndex, splashAIndex, fallbackIndex and defaultIndex. The names still have to stay distinct because of the shared scope. The splash_layer_B case searching splash_trashList_A rather than B is flagged in the existing comment as a deliberate workaround. I'm keeping that logic exactly as it is and naming its variable fallbackIndex to match the comment, not changing which list it touches. Every case still does IndexOf, checks for greater than -1, and does RemoveAt on the same list.

In the two image spawn routines, p.z is copied into an int tempz and immediately passed to spawnTime_ and spawn_. Passing p.z directly only works if p.z converts to the parameter type the same way it converted to int. Since the existing assignment to int compiles without a cast, p.z is int or a narrower integral type, and the parameter is probably int, so the call resolves the same way. I still need to check the signatures of spawnTime_ and spawn_ for overloads that might now bind differently with a narrower argument type. If p.z is already int, that concern doesn't arise.

In worldToScreen, pixelWidth and pixelHeight are cast to float before being multiplied by a float. If they are int, the multiplication promotes to float anyway and the result is the same. If either were double, removing the cast would make the expression double and fail to compile when assigned to float, so the compiler would catch that. I should confirm their declared type, but this is probably safe. The halving, offset and division around them stay untouched.

No other files depend on the local names involved, since they are all method-local or switch-local. For testing, the useful pins are behavioural. Pausing with a real frame number seeks to that frame, and pausing with ushort.MaxValue does not seek. Removing an entry tagged with each layer name, including splash_layer_B and an unknown tag, removes it from the same list as before. Spawned images receive the packet's z value unchanged. worldToScreen returns the same coordinates for the centre and the edges of the world. A clean compile plus these checks should show nothing moved.